Nothing checks that handing work to the background action manager returns at once while an earlier, slow action is still running. If enqueueing ever waited on the running action, callers such as the main thread would stall. I want a test that guarantees enqueueing never blocks this way.

BackgroundActionManager.Instance.EnqueueAction takes a BackgroundAction made of a work delegate and an optional completion callback. The existing tests in this class cover other behaviour, and the timer test uses a Unity component. Nothing covers the case where enqueueing happens while a worker is busy. The risk is a lock held around running the action that EnqueueAction also needs. The manager probably behaves correctly now, so I am adding a regression test only and changing no manager code, though its locking still deserves a look.

The first action signals that it has started, then waits up to 2000 ms on a second event, and records whether that wait timed out. Once it has started, the test enqueues a second action with a completion callback and only then sets the event. If enqueueing blocked, the event would be set too late and the first action's wait would time out. The test then uses the existing RunUntil helper to confirm the second action's completion runs, and asserts that no timeout occurred.